Staff creation times come back from the server as fixed text in "yyyyMMdd HHmmss". Today how they are parsed depends on the machine's regional settings. On some locales a well-formed value can fail, or come out different. The same fixed format should parse the same way on every machine.

Right now, when the staff list is built from the JSON reply, each record's "createtime" goes through DateTime.ParseExact with the "yyyyMMdd HHmmss" pattern and CultureInfo.CurrentCulture. The pattern is made of digits and a space only. Even so, ParseExact still uses the culture for the calendar and the digits. A machine set to a non-Gregorian default calendar could read these wire values wrongly or throw the FormatException that the comment warns about. The string is a machine format, not user input, so the culture should be fixed. I am changing it to CultureInfo.InvariantCulture and leaving the pattern and the throw-on-mismatch behaviour as they are.

The log and sign-up parsers share this format and carry the same CurrentCulture call, so I am making the same change in both, so all three read one way. A test should set CurrentCulture to a non-Gregorian culture and check that "20240105 093000" still parses to 5 Jan 09:30:00.